The hard corner walk in the hull girder ultimate strength code in Csrs.RuleEngine does not compile. It calls several helper routines by names that are not defined. It also assigns coordinates straight to the lowercase y and z of Point3D, which are read-only views of the underlying data attributes. I want the walk to build and run again with the same behaviour. Deck and inner bottom strakes must still get their own routine. Plate points and the hard corner point must get the same coordinates as before. The element bookkeeping must still run once after all strakes.

The walk loops over strakes. Deck and inner bottom strakes go to a separate routine that returns the next free element ID, and the loop then continues. Every other strake has its hard corner EPPs walked. For each EPP, the code finds the adjacent EPPs with IsStrakeConnectedAtEPP. A helper then fills plateCoordinates and elementInfo and reports isConnectedAtStart and isConnectedEPPID. The code then builds a lower point at x = 0, taking y and z from EPPCoordinates or HKCCoordinatesAfter depending on isConnectedAtStart, and copies the hard corner coordinate into HCPoint. A separate coordinate routine adjusts a point by the plate thickness and adds it to the list if it is not already there. After all strakes, a final bookkeeping call runs once.

There are two separate compile problems. First, four calls use names that do not resolve: ProcessDeckInnerBottom, GetHardCornerCoordinates, GetAdjustedPoint and LogHardCornerElementCount. The routines that do this work are probably HardCornerForBilgeGunwale, LoopAttachedEPP, GetHardCornerCoordinate and RemoveDuplicateHardCornerElements. I still need to check that each one exists and has a matching signature. HardCornerForBilgeGunwale must take the strake and element ID and return an int. LoopAttachedEPP must return a double array and have the two out parameters in the same order. Second, Point3D's y and z are expression-bodied properties that return the Y and Z attributes. Assigning a double to them is not valid. The x assignment probably fails for the same reason, or because no lowercase x exists.

For the points, I could write through the attributes, for example loPoint.Y.Value. That would spread knowledge of Point3D's internals across every call site. Instead I am adding SetX, SetY and SetZ to Point3D, each setting the Value of X, Y or Z. This keeps the attribute wrapping inside the entity. It also keeps the lowercase getters intact for the code that already reads them. Giving y and z setters would be the other obvious route, but a property that returns an attribute and accepts a double would be confusing.

Some behaviour must stay the same. When the adjusted point is already in plateCoordinate, HCPoint is not touched and keeps its default y and z. The comment there says so, and the setters must not change that. In the coordinate routine, the branch that sets HCPoint from EPPCoordinates when connected at start, and from HKCCoordinatesAfter otherwise, must stay in that order. It is the opposite of the order in the main loop, where not-connected-at-start uses EPPCoordinates. I will not touch either. EPPCoordinates and HKCCoordinatesAfter are now computed properties on EPPModel with x = 0. Reading index 1 and 2 gives the start and end y and z, which matches what the code expects.

The comment before the final call still says the count is logged. If that call really removes duplicate hard corner elements, the comment becomes misleading and should be reworded. I also need to check that the Point3D equality used by plateCoordinate.Contains still works after values are written through the setters. I have not confirmed that, and it matters for the duplicate check.

A test should build a small section with a hard corner EPP that joins an adjacent strake. It should check that the plate point list gets a lower point with x = 0 and y, z taken from the correct EPP end for both values of isConnectedAtStart. HCPoint should carry the hard corner coordinate. Adding the same point twice should leave one entry, with HCPoint unchanged the second time. A deck strake should advance the element ID, and its EPPs should not be walked.